The TTS panel misbehaves when the backend fails. If fetching the token, creating the synthesis task, or polling the task state throws or returns nothing, the preview coroutine dereferences a null response and stops, leaving the panel locked and never marked done. Downloading has a race: if the user picks a save location before synthesis finishes, an empty temp file is moved there. When loading data times out, a new load starts while the old one may still be running. Failures should unlock the panel, saved files should hold the synthesized audio, and reloads should not overlap.

The preview coroutine runs three network steps on worker threads through Task.Run and waits on flags: EvravelUtil.GetToken, then EvravelTTSUtil.CreateTTSTask, then a polling loop that runs until the state reports a non-blank audioUrl. None of the worker lambdas catches exceptions. If GetToken throws, continueOperate is never set and the coroutine waits every frame forever. If a call returns a response without data, the main thread reads response.data.token or taskResponse.data.taskId and throws. Either way the panel stays locked and isDone is never set. The polling loop also reuses res from the previous pass, so a failed query could leave stale data that looks valid.

In each worker lambda I will wrap the call in try/catch, log ex.Message through EvravelDebug.LogError, and always set the completion flag afterward so the coroutine resumes. I need to check the state-query lambda inside the polling loop the same way, probably where isStateDone is set. After each wait I will check response?.data, previewPost?.data and res?.data. If any is null, I call LockPnl(true), set isDone and yield break. I assume LockPnl(true) is the unlock path because it is already used that way elsewhere; I still need to confirm that. Resetting res to null at the top of each poll pass means a failed query shows up as null and is not hidden by the previous response. Polling still has no delay or attempt limit, and I am not adding one here. I will update the comment to say a failed query now ends the loop.

For the download, the save dialog opens right away while synthesis runs in the background. The dialog callback currently moves tempFile immediately, so a quick user gets the empty file that GetTempFileName created. Blocking the dialog until synthesis ends would change how the UI flows. Instead I will have both sides hand off. An audioReady flag is set after the copy into tempFile, and a savePath holds the chosen name. Whichever side finishes second does the Storage.Move. Both callbacks probably run on the main thread, so there should be no race between the two flag checks, but I should verify how the synthesis-completion callback is dispatched. If synthesis never completes, the file is never moved, which is better than saving an empty file. If the user cancels the dialog, savePath stays null and nothing moves.

In GetData, the load Task.Run is fire-and-forget. After the 5-second timeout the coroutine waits 1 second and calls GetData again, so two loads can run at once and both write UI state. I will keep the Task in loadTask and, after the one-second wait, wait for loadTask.IsCompleted before recursing. A hung network call will now stall retries, and I accept that because overlapping loads are worse. I will add "once the previous load has ended" to the timeout comment.

No other file needs to change. Everything uses existing helpers: LockPnl, EvravelDebug.LogError and Storage.Move.

Tests should cover these cases. A GetToken that throws, and one that returns null data, each end the coroutine with isDone true and the panel unlocked. CreateTTSTask failing behaves the same way. A state query that fails mid-poll stops the loop instead of reusing an old res. For downloads, choosing the path before synthesis ends leaves the real mp3 at that path, and choosing it after does too. A timed-out GetData does not start its retry until the first load task completes.